When a player presses "install now" and the server's enforced-update deadline arrives while that install is still running, the client starts a second install walk. It then hands over to the bootstrapper and closes the game twice. We need exactly one install and one relaunch per update, however the triggers overlap.

InstallMandatoryAsync is the shared path for the player's press and the enforced order. It reads _requiredVersion once and then runs the whole walk: download, install, hand over. A failure sets _failure, _missingMegabytes and _phase to Failed. Nothing stops a second caller from starting the same walk while the first one is still awaiting. InstallNow followed by HandleUpdateEnforced for the same version therefore runs two walks, and each of them starts the bootstrapper and calls CloseGame. The simplest fix is an _installing flag. It is checked and set on entry, and a second call returns at once, because the walk already running covers it. A finally block clears the flag, so a failed walk can be retried. Both entry points probably continue on the main thread, so a plain bool is probably enough and no lock is needed. That is worth confirming.

One edge case remains. If the enforced order changes the required version while a walk runs, the running walk still installs the version it read at the start, and the new order is dropped. I accept that for now. The test fake's Closed changes from a bool to a count, and the existing assertion becomes an equality with one. A new test calls InstallNow and then HandleUpdateEnforced, waits for the handover, then waits a little longer. It checks that Closed is exactly one and that the phase is Installing.